The stock, purchasing and configuration journey tests leave several behaviours unchecked. A stock reset is only exercised with a single counted item. Nothing confirms that a bulk save of counted items reaches stock, or that the counted list reports a sensible purchase-price difference. Nothing confirms that the last purchase price of a product survives a purchase whose fiscal step is refused. Nothing confirms that the language list has no duplicate Albanian entry, or that Montenegro offers its fiscal printer type. These are the flows cashiers and back-office staff rely on, and they should be pinned end to end.

Today the stock-reset test creates one product, Rice, and opens a reset draft. It checks that asking twice returns the same draft and posts one counted item through createStockResetItem with just a quantity of 7. It then closes the reset and checks that no reset is left open and that Rice's stock is 7. That proves the happy path, but not the bulk save endpoint, the previous-quantity bookkeeping, or the value of the difference between counted and expected stock.

I want the reset scenario to cover those as well. I add a second product, Beans, and save it through saveStockResetBulk with quantity 3 and lastQuantity 0. I expect that call to return true and Beans' stock to end at 3. For Rice I set PurchasePrice to 2 directly in the database with the Scalar helper, since product creation takes only a name and price. I send the counted item with lastQuantity 10 and the waiter's employeeId. Fetching productsAndStockList for the document and waiter with the flag false should then give a single row whose purchasePriceDifference is 6. That is probably the gap of three units between 10 and 7, valued at 2. The list most likely has one row because only the Rice item carries the waiter's employeeId. That filtering is an inference I still need to confirm against the endpoint. I read the counted list before closing, so it reflects the draft and not the posted result.

The close call still sends Rice with lastQuantity 0, and Rice's stock should stay 7. The Beans quantity is not in the close payload, so its stock of 3 must come from the bulk save itself or from close applying the saved items. Either way the assertion on the final stock pins the outcome a user sees, not the mechanism.

In the purchase test, a close without a fiscal printer answers 422 and stock is 5. I add a check that productLastPrice for that product returns a pricePerUnit of 2.4. The price a vendor last charged should be recorded even when the fiscal step is refused.

In the configuration test, I tighten the language check from Contains to Single on code "sq". A duplicate Albanian entry would slip through the old check and show twice in the picker. I also look up the Montenegro country id by its code "ME" with a direct query, because the test has no endpoint handy for that. I then assert that the fiscal types for that country include one normalised as "mojafirma.me". That confirms the seeded fiscal printer types are wired per country, which the Kosovo FP15 work elsewhere also relies on.

Elsewhere, the report tests are being extended in parallel to cover purchase totals, the purchase book and stock-change listings. The service code behind these endpoints probably needs a look to ensure purchasePriceDifference, the employee filter and the seeded data all match what these assertions expect. The tests should pin exact values: stock of 3 and 7, a difference of 6 within six decimal places, a last price of 2.4, and exactly one "sq" language.